Reading user info fails on some valid server replies. When the reply has a self-closing element, such as an empty API entry, a Location that carries only attributes, or a Client with no name, the element right after it is silently lost. A status can vanish, a service URL can go missing, or a client can drop out of the list. Separately, the Location accuracy is misread on machines whose locale uses a comma as the decimal separator. Any well-formed reply should parse completely and give the same values whatever the user's regional settings are.

Every leaf value in the user info parser is read the same way. The code sits on an element, calls reader.Read() once to step onto its text node, and takes reader.Value. This covers the API category URLs, UID, the Profile fields, MyWord, Status, the Location text and the Client name. With normal content that lands on the text. With an empty element written as a start and end tag pair, it lands on the end tag, whose Value is empty, and the comments already rely on that.

The problem is the self-closing form. An element like <UAPI/> has no end tag, so the single Read moves onto whatever comes next. If that is the following sibling's start tag, its Value is empty. The enclosing loop then reads again and steps past that sibling's start, so the sibling is never matched. In practice, <UAPI/> followed by <SAPI> loses the SAPI URL. A bare <Location .../> loses the <Status> after it. <Client ID="1"/> swallows the next Client, so a list of two comes back with fewer entries.

The smallest fix that keeps the loop's positioning intact is to skip the Read when reader.IsEmptyElement is true. For a self-closing element the reader stays on the element itself, whose Value is an empty string, so the field gets "" exactly as the paired empty form gives today, and the outer loop carries on from the right place. I'm not switching to ReadElementContentAsString or similar. Those consume through the end tag and would shift where the outer Read resumes, so every branch would need rechecking. The guard changes nothing when the element has content or is written as an explicit empty pair, so I apply it at every site that uses the same pattern. For Location, the attributes are already read before this step, so they still come from the element, and an empty ContentString leaves the coordinates at zero as the comment says.

The accuracy value has its own problem. double.Parse(reader.GetAttribute("accuracy")) uses the current thread culture, and under a culture like de-DE, "12.5" is probably read as 125 rather than 12.5. The server format is culture-neutral, so it should be parsed with CultureInfo.InvariantCulture. This file still needs a look to see whether System.Globalization is already imported. The time attribute and the coordinate text go through other code, which I'm not touching here.

A test should serve a reply containing a self-closing <UAPI/> before a filled <SAPI>, a self-closing Location with accuracy "12.5" followed by <Status>ok</Status>, and a self-closing Client followed by a named one. It should call the API with the thread culture set to de-DE and restore the culture afterwards. It should then assert that SApis holds the one URL, accuracy is 12.5, Status is "ok", and the client names come back as "" and "PC".